The pixel-to-percentage helpers in GameMisc store each result in a temporary variable before returning it, which is clutter. Each should return its expression directly, with identical results. The aim is to make these small conversion helpers shorter and easier to scan.

Today x_x_per_change and y_y_per_change divide the pixel value by s.game_display_w or s.game_display_h and multiply by 100. x_per_x_change and y_per_y_change do the inverse. Each method puts its result in a local (per or x1) and returns it on the next line. The local in y_per_y_change is even called x1, which is misleading. None of these locals does anything, so I return the expression directly. I keep the leading 1f factor and the order of operations exactly as they are. The int-to-float promotion and the rounding order then stay the same, and values such as 400 on an 800-wide display giving 50 still hold.

A related cleanup goes elsewhere. In MainFrame, draw_w and draw_h are only aliases of s.game_display_w and s.game_display_h, so I inline them into g.make_draw_img_large. That call gets the same arguments. A quick test could pin the two documented round trips: 400 becomes 50 and 50 becomes 400 on an 800-wide display.